There is no way today to find out what discount a shipping method's courier partner gives a specific member. The quote calculations need those discount factors: bulk, lead-time, rush and platform-dealer. Right now there is nothing to read them from the server, so they can't be applied per member.

The quote-record service proxy already wraps several web methods. Each is a SoapDocumentMethod under the tempuri namespace that sends the MySoapHeaderValue header and casts the first result. None of them returns courier-partner discounts keyed by shipping method and member. The shipping-method type, z_发货方式表, is a plain generated class, so I can't add a nested result type or a helper to it without editing generated code. I'll make it partial and put the discount class and a convenience method in a separate file. The convenience method passes its own hx_ID and the member's id.

For the proxy, I'll add get_发货快递伙伴(int 发货方式id, int 会员id). I'll follow the existing pattern exactly: same header, same Literal/Wrapped style, and a cast of results[0] to z_发货方式表1. The return type's XmlType namespace has to match tempuri, or deserialization will silently produce defaults. The discounts are floats where 1 means no discount. A test should check that a known method/member pair round-trips all four factors, and that a missing partner still comes back sensibly. What the server returns in that case still needs a look.